Many files in the business layer, this one among them, carry using directives for namespaces they never use. This clutters the headers, hides each file's real dependencies, and adds warnings. Strip out the unused imports while keeping everything compiling and behaving exactly as before.

This file opens with a long run of using directives. Several seem to bring in nothing the body needs: Dalnoro.DataCommon, Dalnoro.SharedConcepts.SharedConcepts, Dalnoro.Framework.Back.Day, Dalnoro.BusinessBase, ServiceLayer and Dalnoro.ExternalResouces. The same pattern runs through many sibling component files, where ExternalResouces and assorted SharedConcepts or Framework sub-namespaces are imported out of habit. I plan to treat this as a cleanup pass over the whole set, not a one-file fix, so the headers end up consistent.

The risk is dropping a namespace that one extension method or type quietly relies on. An unused-looking import can hide an extension method like those in PersianDateTime helpers, so I only remove directives the compiler agrees are unnecessary. The remaining imports, such as MD.PersianDateTime, System.Linq.Expressions and Singletons, stay as they are. Because the change touches only imports, the check is a clean build of every affected project plus the existing tests still passing. No new behaviour needs its own test.